When the DSRV's battery is fully drained, it can never recover, even after reaching a docking station. Every frame it shuts off systems and forces an emergency surface. A drained craft that is docked should be able to recharge so the player can continue.

DrainBatterey currently treats a BatteryLife of 0 or less as the dead-battery state no matter where the craft is. In that branch it posts the "BATTERY DRAINED - EMERGENCY SURFACE" attention message, clamps BatteryLife back to 0, and turns off lights and the other systems. Because this runs every frame, any recharge applied while docked is probably wiped out by the clamp before it can build up. A player who limps into a station is stuck at zero.

The narrowest fix is to skip the dead-battery branch while Instruments.TogDocked is true, so the docked path can raise the charge. I prefer this to special-casing the clamp, because the forced shutdown also makes no sense at a dock. I still need to check that the docked code really adds charge. A test should start at zero battery, place the vehicle at the station, and assert that it docks and that BatteryLife rises above zero.